Several test classes each assemble their own fake monster by hand, and the pieces differ: some put the Enemy on the root, some on a child, and different components get added. A monster from one test doesn't behave like one from another. Tests should instead get one shared monster, spawned the way the enemy director spawns one, and configure only what each case needs.

In the candy test, the monster is built inline. It is an EnemyParent with an EnemyHealth on its root and a child Enemy placed half a metre to the left of the player's vision transform, and then it is pushed straight into EnemyDirector.instance.enemiesSpawned. The companion, ball/cola/pill, healing and fog tests each have their own private Monster helper with a different layout. That is fragile, because any feature code that walks from an EnemyParent to its components sees a different shape depending on which test built it.

The fix is to have every test call Host.Monster(position). Most tests then pull off the component they care about with GetComponent: EnemyHealth here, EnemyStateInvestigate or Collider in the others. Per-test tweaks like the nav agent speed get set afterwards. I still need to check that the shared monster has an EnemyHealth that GetComponent can find. The 500 health override has to stay. The test should still pin down that the player is not dead right after eating the Pink candy with a monster nearby.